Sound effect calls across the UI and field code pass bare numeric IDs such as 30024 or 30026 to PlayOneShotSE. A reader cannot tell which sound plays, the same ID is repeated in many places, and a mistyped number would fail silently. We want every one-shot SE call to refer to the sound by a readable name that SoundManager exposes, starting with the bag-full error and item-pickup sounds in FieldPlayerData. The sounds heard in game must not change.

Right now FieldPlayerData plays its sounds in two pairs. When the bag inventory is full, it shows the BagInventoryFull toast and calls PlayOneShotSE(30024). When an item is obtained, it calls PlayOneShotSE(30026). Each pair appears twice, once in the loop that skips items with continue and once in the single-item path that returns early. The numbers mean nothing unless you already know the sound table, and the same literals show up in many other classes.

I'll swap each literal for a named constant on SoundManager. For this file that means SE_BTL_ERROR for 30024 and SE_BTL_ITEM_GET for 30026. Other call sites get the same treatment: SE_SYS_ENTER1 for 30002, SE_SYS_SELECT1 for 30004, and the page, window, scroll and rune-key sounds for the rest. A constant on SoundManager keeps each name next to the API that takes it, so I don't have to change PlayOneShotSE's signature. I'm choosing that over an enum because an enum would force a signature change or casts at every caller. Each constant must hold exactly the value it replaces, or a sound changes without anyone noticing. The control flow, toasts and early exits stay as they are.

SoundManager still needs the constant definitions, and every remaining PlayOneShotSE call with a literal still needs to be found. Not all of those files are in this batch, so I should search for stray numeric IDs. A test should check each constant against its old number. It should also check that the bag-full path still plays the error SE and that picking up an item still plays the item-get SE.